The UI tests that drive the game server are not repeatable. The server's random draws of cards, seeds and NPCs differ on every run, so tests have to hedge on outcomes. Slower fights also need longer waits than the fixed 60-second limit on printed output allows. Runs should be deterministic, and long waits should be possible.

The Game harness starts GameServer.dll with only "--fight-speed", so every run draws different cards and NPCs. The tests then branch on what they got, for example checking whether the last lottery card is gray and expecting different gold depending on the answer. I'll pass the server a fixed seed (" --seed 1") when it is launched, so the draws repeat. The tests can then assert exact results, such as a gray last card or a set number of skill pieces. Whether the server accepts that flag still needs a check on its side.

WaitFor currently loops until a hard 60 seconds and then fails. The fight tests are moving to a lower speed, so a fight lasts minutes, and the client's "waitfor ... 300" would outlive that wait. Rather than raising the fixed limit for every caller, I'll add an optional iSeconds parameter with a default of 60, so existing calls behave as before. Callers that send a long client-side waitfor then pass the same number of seconds. Tests should pin down the exact outcomes the seed produces, and a full fight should reach the dead-role confirm within the longer wait.